Tests that save games interfere with each other. Every test boots the game with its own fresh temporary data folder, but the game keeps using the save folder it found first. Saves from an earlier test, such as game.bin or tournament.bin, can then still be there in a later one. Each test should start with an empty save folder of its own, so that checks on whether a save exists can be trusted.

The shared setup in MenuTests clears the window manager and the menu state, then calls Host.Boot with a new DataPath under the temp directory. Global, however, probably works out the documents path once and remembers it behind the private static flag getLocation. After the first test in a run, Global.GetDocumentsPath() likely keeps pointing at that test's old folder. The new single-player tests will check Global.gameFile and Global.tournamentFile there. The left-game test will even assert that game.bin does not exist yet, and that breaks as soon as another test has saved before it.

I reset getLocation to false by reflection, before the boot, so the path is looked up again against the new data folder. I could make the field internal or add a reset method to Global, but I would rather not change game code just for the tests. If the field is ever renamed, GetField returns null and setup fails at once rather than quietly, which is acceptable. A test should pin down that no save exists at the start of a match, even after other tests have saved.